The save and load methods that talk to Google Play Games saved games each repeat the same preamble: check that the player is signed in, check that user data exists, open the saved game with automatic conflict resolution, and report an open failure. Because the code is copied, a fix to one path can easily miss the other. I'd like that shared opening step to live in one place, so that SaveProgress and LoadFromCloud hold only their own work: writing or reading the data. The answers reported to callers for each outcome should stay exactly as they are.

Right now SaveProgress and LoadFromCloud both set a local `call` string. Each one bails out through checkSignedIn, answers "no user data" when mUserData is null, and opens SAVED_GAME_NAME through the SavedGame client, answering "open " plus the status on failure. Only after that do they diverge. Save builds an empty SavedGameMetadataUpdate and calls CommitUpdate, answering "ok" or "write " plus the status. Load calls ReadBinaryData, answers "read " plus the status on failure, "empty" for a zero-length buffer, and otherwise merges into mUserData and answers "ok". The duplication is the whole problem. The two open calls must stay identical so that both paths see the same data source and conflict strategy, and nothing in the code enforces that.

I'll pull the shared part into a private helper. It takes the call name and a callback that receives the client and the opened game metadata. The helper does the sign-in check, the null check and the open, and it invokes the callback only on success. I'm building it from the load method's existing opening code. Before I drop save's copy, I need to confirm that it uses the same DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime as load does. I could instead have each method pass in its own open parameters, but nothing calls for different settings, and fixing them in one place is the point. Each callback keeps its own setAnswer calls and passes the literal "save" or "load", because the helper doesn't hand the call name back.

One behavioural detail shifts. Save now encodes mUserData.ToSaveString() inside the callback, after the open completes, instead of before it. The snapshot therefore reflects the user data at commit time. I think that is fine and arguably better. The null check still runs before the open, so mUserData is non-null when the callback starts, unless something clears it during the async open. That risk already existed for the load path. The helper's parameter type is Action, so I need to make sure System is imported in this file.

Tests should pin every answer string for both calls. That covers the not-signed-in path, "no user data", and "open " plus the status, each reported under "save" and under "load". It also covers "ok" and "write " plus the status for save, and "read " plus the status, "empty" and "ok" for load. Finally, on load success the merge should run exactly once, and on any failure it should not run at all.